Store room shelves show only their own short name, such as "03", which is ambiguous when several areas have a shelf "03". Callers need a shelf's full path, with the names of the areas above it from the top down, like "A/03".

StoreRoomArea carries a LevelCode, and the tree seems to be encoded in it three characters per level, so a parent's code is the child's code with the last three characters cut off. I'll add GetFullName on the entity. It takes the room's areas and keeps only those with the same RoomId. Then it walks up by trimming three characters at a time while at least three remain, finds each ancestor by LevelCode, and puts its AreaName at the front. For the starting code I use the entity itself, so it still appears even if it isn't in the list. An ancestor that can't be found is skipped, not treated as an error. If nothing is collected, which happens when LevelCode is null or shorter than three characters, the method returns just AreaName.

Keeping the logic on the entity rather than in each app service means a list extension like GetRoomAreaName can simply forward to it. Tests should pin down these cases: a two-level "A/03" path, an area from another room with a matching code being ignored, a missing intermediate level, and a null LevelCode.